The tower code is hard to read because of its local names and extra temporaries. Some names say the wrong thing. A counter of bricks that have moved off their layer height is called `wasOffsetPosition`. The side-to-side axis used for top-layer slots is called `tha`. An integer brick index is called `brick`, like a brick object. Many getters also copy a value into a local only to return it on the next line. I want these parts to be quick to read and reason about, because the AI and the brick placement code depend on them. The behaviour must stay exactly the same.

Most of the getters in the tower class follow the same pattern. They build a value, put it in a local such as `result`, `position`, `bounds`, `layer` or `rotation`, and return that local on the next line. This happens in the layer's offset check, its average position and bounds, `UpperLayer`, the two rotation getters, the wide-spread check that compares a distance to 6.0, `IsFirstLayer`, and the count comparison at the end of the layer check. None of these locals is used again. Returning the expression directly says the same thing in fewer lines. Evaluation order does not change, because each expression is still computed exactly once per call.

The names matter more. In the layer's offset getter, `wasOffsetPosition` is really a count. It goes up for each non-null brick whose y differs from `m_position.y` by more than 0.04, and is then compared with `BrickCount`. Calling it `offsetBrickCount` makes that comparison read as what it is. I keep the comparison and the existing comment unchanged. This pass is about naming and shape, not about how the layer decides it is offset.

In `CalculateUpperBrickPositions`, `tha` holds the forward vector of `m_unactiveRaycastingBricks[1]`. The comment next to it says the bricks lie side by side along that axis, one brick width apart. I name it `towerRight` because it is the lateral axis the three slots spread along. The slots stay at average minus `towerRight * m_brickWidth`, at the average itself, and at average plus `towerRight * m_brickWidth`. In the serialization loop, the local `brick` is an int that holds `layerBricks[j].Index`, or -1 when the slot is empty. `brickId` matches that. I leave the array name next to it alone to keep this to local renames.

I could keep the temporaries, since some people like a named local to put a breakpoint on. But in these getters each local is returned on the very next line with no branching in between, so a breakpoint on the return line works just as well. Trimming them also makes the few getters with real logic stand out. I am not touching public member names. Callers elsewhere use `UpperLayer`, `CalculateUpperBrickPositions` and `BrickCount`, and renaming those would widen the change for no gain.

The same sweep fits the code that consumes these values. In the AI controller, `UpperLayer.BrickCount` is read into a variable called `towerLayerIndex`. That name is wrong: the branches test it against 3 and 2 as a brick count. `upperLayerBrickCount` fixes that. The vector between a chosen slot and the middle slot is `dist` there, which I would call `slotOffset`. The brick's force-rotation code uses `v`, `biasedTargetUp` and `relativeQ` for what are the target up, a target rotation and relative angles. The tweener's `m_completeIndex` counts finished tweens against a threshold of 2. All of these are local or private, so the renames stay inside their own files.

Since nothing should change in behaviour, a test should pin the outputs. For a three-brick top layer, `CalculateUpperBrickPositions` should return the average, offset by exactly one `m_brickWidth` along the reference brick's forward on each side. The two rotation getters should still turn the reference brick by +90 and -90 degrees about up. `IsFirstLayer` should be true only for index 0. The layer offset flag should be true only when the number of non-null bricks displaced past 0.04 equals `BrickCount`. Checks like these, run before and after the change, should give the same results.